When the end-of-match summary runs, it builds its prompt from the session events and then waits on the Gemini request. After a non-empty summary is saved, it empties the whole session event list. Any event recorded while the request was in flight is thrown away without ever being summarized. Those late events should stay and carry over into the next summary.

SummarizeAndSaveMatchAsync returns early unless there are at least 3 events and a usable key. It then joins NemesisMemory.CurrentSessionEvents into the prompt and awaits the request. On a non-empty summary it calls SavePermanentMemory and then clears the list. Because of the await, other code can probably append to CurrentSessionEvents in the meantime. Clear then drops those entries even though they were never in the prompt. The fix is to record how many events exist when the log is joined, and afterwards remove only that many from the front of the list. The new entries are appended after those, so they remain.

I prefer this to taking a snapshot copy and removing items by value. The same text can repeat, and the order is already positional. I assume nothing else removes or reorders events during the await. If something cleared the list meanwhile, RemoveRange with the stale count would throw, so that still needs a look. The failure path stays as it is: nothing is removed. A test should add events during an in-flight request and check that they are the only ones left once the summary is saved. The doc comment needs to say this too.